The checkout tests cover the pickup flow up to the click-and-collect page, but nothing checks the payment type page itself. Choosing cash there should switch the button from "CONTINUE" to "PLACE ORDER", place the order on the spot, show the thank-you page and empty the cart. Without a test, a regression in cash checkout for pickup shoppers could ship unnoticed.

The page can be reached the way its mapping allows, by navigating to SelectPaymentTypePageViewModel with a CartAmountSummaryModel. That skips stepping through the earlier checkout screens. I seed the model with a select date of tomorrow, a time slot, and a total and subtotal of 300, starting from the existing PickupShopperWithCart helper. The view model exposes ButtonString, ICommand_CheckedDelivary (the name's spelling is unclear but it is what the cash choice binds to) and ICommandContinue. ButtonString has to be read on the Forms thread through FormsHost.Invoke. The first assertion pins the default "CONTINUE" text. After the cash command runs, the text should read "PLACE ORDER".

Running continue should land on AfterCheckoutThankYouPage. Placing the order is probably asynchronous, so I give that wait a generous 30. The fake backend state then has to hold exactly one order for the current user, with PaymentMethod "Cash" and Total 300. I read it inside the state's Sync lock so I don't race the server thread. Last, I wait for the cart quantity of P101 to reach 0, reusing ItemDetailTests.CartQty. The cart clearing may happen after the navigation, so I poll with WaitFor rather than asserting once. Nothing else needs to change beyond this test.